The test automation manager doesn't build because it reports failures as TestResult.TestState.Failure, and that enum value no longer exists. Jenkins still needs the TestResult variable set whenever the test configuration can't be deserialized or the requested test method can't be found, before the application quits.

Right now there are two early-exit paths in TestAutomationManager that write TestResult.TestState.Failure.ToString() into the Jenkins "TestResult" variable and then call Application.Quit. The first is the catch block around test configuration deserialization. The second is the branch where the method named by testConfiguration.MethodNameToExecute can't be retrieved. The enum member these paths use is now called Failed, so both references fail to compile. Other enums in the project are being renamed in the same way, for example SessionMode.Singleplayer becoming Single.

The fix is to switch both call sites to TestState.Failed and leave the logging and quit behaviour as it is. One consequence to check is that the string Jenkins receives changes from "Failure" to "Failed". Any pipeline step that parses TestResult probably needs to be updated, and other places in the project that use TestState values also need a look. A test should confirm that both failure paths set "Failed".